In SendMessages in CollisionAction, the local names are terse or unclear: `n` holds the target count, and `stringsA` holds the split command entry. This makes the command-chain loop harder to read and review. The locals should get descriptive names that match the sibling trigger script, with behaviour left exactly as it is.

Right now SendMessages takes `n` from nextTargetObject.Length and loops from lastId up to it. It splits each nextTargetFuntcionName entry on commas into `stringsA`. Element 0 of that array picks the command, and element 1 is read as the animation name for PlayAnimation and CrossFadeAnimation. The names `n` and `stringsA` say nothing about what they hold. The sibling CheckPointPlus.SendMessages is getting the same treatment, with `targetCount` and `parts`. Using identical names in both places keeps the two near-duplicate loops easy to compare. I'm choosing a plain rename over pulling out a shared helper, because the two scripts differ in which commands they handle, and a helper would be a larger change than this readability pass calls for.

Nothing about the control flow changes. The loop still resumes from lastId. Entries with a null target are still skipped. A missing argument still throws on `parts[1]`, and the existing comment needs to name `parts` instead of `stringsA` so it doesn't go stale. Both names are locals, so no serialized field or inspector data is affected. There is no new behaviour for a test to cover. Existing scene behaviour, including the Sleep/resume chain, should come out the same.